The two menu items for importing and exporting the "Metatiles" palette tiles grid read and write CSV files. Their labels say CSV and the file dialog filters on .csv. Yet the fields and click handlers behind them are still named as though they handled ASM. Next to the real ASM import/export items in the same File menu, this is misleading: anyone reading the form code, wiring up events, or driving the UI from tests by control name has to remember that these two "ASM" items are actually CSV. Please rename them so the names match what the items do, with no change in behaviour.

Right now the form designer creates importMetatileGridPalettesASMToolStripMenuItem and exportMetatileGridPalettesASMToolStripMenuItem. It adds them to the File menu's item list between the metatiles ASM items and the About item. It starts them disabled, sizes them at 267 by 22, and gives them the texts "Import \"Metatiles\" palette tiles CSV..." and "Export \"Metatiles\" palette tiles CSV...". Their Click events are wired to handlers whose names also end in ASMToolStripMenuItem_Click. In the form code, those handlers are commented as reading and saving the metatiles palette grid as CSV, and the import side opens a dialog filtered to *.csv. So the behaviour is CSV, and only the identifiers disagree.

The cause is plain naming drift. These items sit next to several real ASM items, such as exportPalettesASMToolStripMenuItem and the metatiles ASM pair. The shared suffix was probably copied over, even though these two deal with CSV. Nothing is broken at runtime. But the Name property strings in the designer also carry "ASM", and those strings are what tests and any lookup by control name use, so the wrong name leaks beyond the source.

The fix is a consistent rename: ASM becomes CSV in the two field names, their declarations at the bottom of the designer class, the comment headers, the Name property strings, and the EventHandler references to the click methods. I'm not touching the Text strings, the Enabled = false defaults, the sizes, or where the items sit in the DropDownItems list. The menu should look and act exactly as before. I considered renaming only the handlers, or only the fields, but a half rename would leave the same mismatch in a different place. The designer Name string in particular needs to match the field name so that tests find controls by one obvious name.

Since this is a designer file, everything that refers to these fields elsewhere has to move in the same step, or the build breaks. In the form code, the two handler methods need the new names so that the designer's event wiring still resolves. A method in the form code switches the menu items to Enabled = true once an image or mode is set up, and both items there need renaming too. The test suite also looks the items up by name through its Export and Import helpers, so those string arguments have to change. That covers the initial export, the import of the patterned grid, the re-export, and the too-narrow import. I should also grep the whole project for the old "MetatileGridPalettesASM" text, in case anything else refers to it by reflection or string.

There are few edge cases. The one risk is a string-based lookup that the compiler won't catch: a stale "…ASMToolStripMenuItem" literal would compile fine and only fail when that code runs. The designer's own Name assignment is also a string, so I'll check that it matches the field exactly.

For tests, the existing metatile palettes CSV round-trip test already covers the behaviour, once it uses the new names. It checks that a fresh export is 16 rows of sixteen zeros, and that importing a (i + j) % 4 grid sets metaPalettes[1][2] to 3. It checks that re-exporting gives back the same text. And it checks that a 15-column grid is rejected with the message "Metatile palette grid provided isn't wide enough!\nWidth of grid provided: 15\nCurrent width of metatile grid: 16", leaving the earlier palette value in place. If that passes when looked up by the new names, the rename is complete and behaviour is unchanged.